The sheet-creation window still looks for floor plans using the old generic "view" item kind. It now needs to use the item classification, where floor plans are their own category. Otherwise the discipline list and the "level has a plan" flag for each plan row can be wrong. Only level-bound plan views should count.

Two places in the plan-building code decide things from placeable items. The first collects discipline siglas from items that have a level (NivelId >= 0) and sets semSigla when one has no sigla. The second computes temPlanta for each level/discipline row, which decides whether the row starts ticked or is flagged to be created without a view. Both filter on PlaceableItemType.View. The new helpers already classify items as PlaceableType values, for example _EhTabela checks PlaceableType.Tabela and ListaMateriais. So View is probably gone or too broad there. If it matched every view type, sections or details sitting on a level could create disciplines or mark a level as having a plan.

I'll switch both checks to PlaceableType.PlantaBaixa. That keeps the NivelId and sigla conditions exactly as they are and narrows the match to floor plans. The case-insensitive sigla comparison and the null guards stay the same.

Other uses of the old enum still need a look. A test should confirm two things. First, a level with only a non-plan view gets no discipline and gets an unticked row. Second, a PlantaBaixa item with no sigla still sets semSigla.